On the soil resistivity chart, the resistivity axis stops exactly at the largest resistivity in the model. The top-layer curve, drawn solid red, ends up pressed against the top edge of the plot area, where it is hard to read and can merge with the frame. The axis should leave some room above the largest resistivity, as the chart's own range calculation seems to intend, so every layer's curve sits clearly inside the plot.

Just before the call to XEX.O, the chart code computes a few candidate bounds, including maxResistivity and maxRho. It then hands maxResistivity to XEX.O as the upper bound, so the axis ends at the raw largest value. maxRho is probably the padded upper limit that was meant for this argument. I'll confirm that before relying on it. The simplest fix is to pass maxRho in that slot and leave everything else in the call alone. I could instead add headroom inside XEX.O, but that would change the scaling for any other callers of that routine, which I still need to look at. The bound chosen here is where the intent is clear. The minimum and the layout arguments stay as they are.

A test should fix the position of the top layer's curve exactly. I'll use a two-layer soil, 100 ohm m and 2 m thick over 50 ohm m, on a 400×300 horizontal log layout with the Multi layer type. By my working, the axis should run from 30 (0.6 × 50) to 120 (100 plus 20 % headroom), and the grid widens it by a further 10 % each way. That puts the solid red top-layer line at row 58 of the 300-pixel area. The test asserts Color.Red at pixel (100, 58), so a return to the tight bound would move the curve toward the top edge and fail the test.